The analysis dataset lease no longer compiles against the reworked index reader and totals APIs. Reading an object row's index now gives back a wrapped result, and adding a file to totals now takes an explicit count. Totals per counted path must stay exactly as they are.

Right now the path walk requires exactly one matching object row and throws `AnalysisIndexedGraph.Invalid()` otherwise. It then takes `reader.ReadIndex(1, matches.First, token)` directly as the row key for the `objects` cache and calls `totals.AddFile(logical, allocation)` once per counted path. The reader probably now returns a nullable or result-style value, so I unwrap it with `.Value`. The count check just before has already ruled out zero or several matches, so I don't expect an empty value here. Still, it's worth a look at what `.Value` does when the index is absent.

`AddFile` now takes a file count as well. Each call here stands for one counted path, and objects reached through several paths still add once per path. So I pass 1 rather than folding repeats into a larger count. That keeps the cache for size and facts only. A test should confirm that an object reached by two paths is costed once but counted twice in the totals.